The GameState test meant to check that clearing a save wipes it also re-checks the whole save round trip: coins, deaths, completion, current level and score. That overlaps other save coverage and muddies what a failure means. The test should cover only the wipe.

Today SaveLoadsBackAndClearWipesIt records progress on Lunar/Lunar02 through Update, Die, SetCurrent and SetScore. It drops the singleton with instance.SetValue(null, null) and asserts five reloaded fields. Only then does it call Clear, reload again, and check that CoinCount is 0 and Beaten is false. I want one focused test, so I rename it ClearWipesTheSave. I keep Update and SetCurrent so there is real progress to erase, and I drop Die, SetScore and the five round-trip assertions. Clear is called straight on GameState.Instance, with no reload between the writes and the wipe.

The reload after Clear has to stay. Without it the test would pass on an in-memory reset even if the stored save survived. I could split the round trip into its own test instead. But the play-through tests that read savegame.json and assert CoinCount and DeathCount probably cover persistence already. I still need to check that score and the current level are covered somewhere before I drop them here.